In several HUD panels, including the charge viscosity panel, the list of button click subscriptions is written out twice: once where the panel is shown and once in the method that re-attaches handlers after clearing them. The two copies can drift apart, so a button wired in one place may be missed in the other. The panels should keep a single list of subscriptions, with no change in behaviour.

Today ShowComponent in this viscosity panel calls base.ShowComponent and then subscribes OnClickPIButton on the HCOM_PI_Value of the low, mid and high viscosity selectables. A second method first guards against a null _chargeViscosityDescriptor, then calls OnDisable to drop anything still attached, and then repeats those same three subscriptions. The charge position, spawn and failure panels have the same duplication, only longer. The failure panel mixes required buttons with null-checked optional ones, and the spawn panel picks between two component types per button. There a missed line in one copy leaves a button dead or double-wired.

I'll move the subscriptions into a private AddHandlers method and call it from both places. ShowComponent still runs base.ShowComponent first. The re-attach path keeps its null guard and its OnDisable call before adding, so the add-after-remove order doesn't change. Each panel gets its own AddHandlers, because the buttons, the descriptors and the handlers differ, so a shared base helper doesn't fit. OnDisable stays as it is, though its unsubscribe list is still a separate copy to check against. A test should confirm that each button fires its handler exactly once after a show and after the re-attach path.